On Steam, no DLC is ever reported as purchased, even for players who own it. Since DLC levels now stay locked behind the store button unless the DLC is purchased, owners cannot play what they bought. Steam should report actual DLC ownership.

Today the Steam `QueryPurchasedDLCs` only does `yield break`. It never fills `_isDLCPurchased`, so every DLC probably reads as unpurchased. That matters now because `SetupDLCs_Impl` runs `QueryInstalledDLCs` and then `QueryPurchasedDLCs`, and the `OnDLCsInitialized` list only includes DLCs that are both installed and purchased. The level screen and `DLCActiveForLevelCheck` also lock a DLC level unless it is purchased. The installed side already asks Steam per DLC. The purchased side needs the matching query, so I'll record for each entry in `DLCConfigs` whether the Steam user owns its `Steam.AppId`, keyed by `DLCName`.

I'll treat a null `DLCConfigs` as empty, as the base class does. Each refresh rewrites the entries, so a purchase made mid-session should show up after the front end refreshes the DLCs. It still needs a look whether any config can lack Steam settings. I'll also update the class summary to say it asks about ownership.

A test should pin down three things: an owned app id marks its DLC purchased, an unowned one does not, and a null config list completes without error.